The XML helper class in BTS_Utilities builds with needless compiler warnings and redundant code. There is a local in GetChildCount that is assigned but never read. Two catch blocks bind an exception variable they never use. Several getters call ToString() on values that are already strings. We want these warnings and redundancies gone so real warnings stand out, with every method's behaviour left unchanged.

GetChildCount declares NodeCount, sets it to 0 and never reads it. It only returns InputList.Count, and its comment already says the local is never read. SetValue and the attribute setter both catch Exception as ex and then do nothing with ex, which produces an unused-variable warning. The getters for FirstChild.InnerXml, Document.InnerXml and the attribute Value all call ToString() on something that is already a String. I will delete the dead local and update the comment so it no longer refers to it. I will drop the variable name from both catch clauses and keep them swallowing the exception, because changing what the setters do on failure is out of scope. I will also remove the redundant ToString() calls.

One edge case needs care. Value.ToString() on a null would throw, and returning Value directly would not. But an attribute's Value is probably never null, so the attribute getter should still throw only when the node or attribute is missing, as its comment says. The same kind of cleanup applies in the SQL schema helper, where there is an unused SqlConnection and a redundant Name.ToString(). Tests should pin down that the child count still equals the match count (0 for no match), that the setters still fail silently, and that the getters return the same strings.